The user list shows the same value in both the creation-time and update-time columns, because the update time is filled from the creation date. Each user's real last-update time should appear, so administrators can tell when an account was last changed.

When the client builds the ObservableCollection of UserViewModel from the users list, it maps both CreateTime and UpdateTime from t.CreateTime.ToString(). A comment in the code even says the two fields show the same value. Any edit to a user is therefore invisible in the list. The source object probably carries its own UpdateTime, so the fix is to read t.UpdateTime.ToString() for the UpdateTime field and drop the now-false comment. The user-management service makes the same mapping mistake in its own projection, so I am correcting it there too. Otherwise the client would still receive matching values from that path.

One thing to watch is caching. The list goes through FSCache.GetOrAdd with a randomized expiry, so stale entries may keep showing identical times until they expire. If UpdateTime is nullable on the source type, ToString() returns an empty string rather than throwing, which is acceptable here. A test should map a user whose CreateTime and UpdateTime differ and assert that the view model keeps them distinct.